The shared SQL helpers are being moved off the SQL Server–specific ADO.NET types so that callers depend on the general connection and command abstractions. The code in this file that reads and deletes entries in IP.BackupHistory is still written against SqlConnection, SqlCommand, SqlDataReader and SqlParameter. It has to keep working once SqlHelper.GetSqlConnectionWithAdminIP no longer hands back a SqlConnection. Its behaviour, and its mapping of errors to SqlCriticalException, should stay the same.

Today the private Run helper opens a connection from SqlHelper.GetSqlConnectionWithAdminIP and creates a command from it. It takes an Action<SqlCommand> from its callers and turns SQL errors into SqlCriticalException. One caller runs the SELECT on FileInfo ordered by GeneratedDate and reads rows through a SqlDataReader. The other runs a DELETE by Id, reusing a single SqlParameter for each Guid in idsToDelete. Once the helper's return type widens, the SqlConnection local no longer accepts that value, and neither do the SqlCommand and SqlDataReader built from it. Casting back to SqlConnection is what the support code that needs SqlConnection does, and the resource loader does the same for SqlBulkCopy and SqlDataAdapter. Nothing here needs the provider-specific API, though. Open, CreateCommand, ExecuteReader and Parameters all exist on the base classes.

So I'll retype Run and its lambda to take DbCommand, and change the locals to DbConnection, DbCommand, DbDataReader and DbParameter, importing System.Data.Common. The SQL text and control flow stay as they are. The id parameter is still created once, before the loop, and reassigned inside it. I still need to check that the Parameters.Add overload taking a name and System.Data.SqlDbType.UniqueIdentifier resolves on the base collection. It probably relies on a helper elsewhere, or else the call needs rewriting. I also need to confirm that the catch in Run still matches the exception type the provider throws. A test should check that history rows come back newest first, that deleting several ids removes each one, and that a bad instance still raises SqlCriticalException.